The sync service starts listening even when its server database has no scope template for the current schema version. In that state a site running in client mode cannot be provisioned or sync its group's rows. On startup, the service should make sure the server database has this version's template.

Right now the service's start path, inside its try block, only calls host.Open(), so nothing checks the server database. A freshly installed Workforce database has no scope template for the current schema version. Client provisioning, and the sync sessions that follow, probably depend on that template, so the service comes up but can't do real work. I'll build a WorkforceDbSynchroniser right before host.Open(). If HasScopeVersion(WorkforceDbSchema.TemplateVersion) is false, it calls CreateScopeTemplate with that version and a new WorkforceDbSchema. Guarding on the version means a restart or an already-prepared database doesn't rebuild the template. Putting it inside the existing try means a failure goes to the same catch as a failed open. This needs a reference to the WorkforceUpgrade DLL.

I still need to check that the parameterless synchroniser points at the same server database the service is configured with. The end-to-end test should start from installed databases on both sides, seeded with the group's rows. It then provisions the group from the site over TCP, runs SyncClient, and asserts non-zero upload and download change counts. Rows belonging to another group should stay on the server.